When a level that contains a level template is saved and reopened in a new editor run, the template's sub-level objects do not come back. Only the template itself is restored, so exploding it or working with its children fails. Reloading the level should bring in the sub-level's objects.

Today InitLevelTemplate takes the template's SubLevelName and collects its children. It does this by walking EntityController.AllControllers, skipping this controller, and taking every object whose level is the sub-level. That only works if those objects already exist, as they do in the session that created the template. In a fresh run nothing has read the sub-level's bank, so no controller holds Harbor's objects and the template ends up with no children. Also, nothing in this manager calls InitLevelTemplate for templates that come back with a loaded level.

I'll override DoInit. After base.DoInit it will call InitLevelTemplate on every MLevelTemplate. I'll snapshot them with ToList, because loading can add objects. Inside InitLevelTemplate, when the sub-level name is non-empty, I'll call the shared LoadSubLevel helper before collecting. LoadSubLevel skips templates that already have an object in the registry, so it is harmless in the same session and avoids duplicates. It returns early when no bank exists.

The test harness's NewProcess needs to clear the engine's template caches so it really simulates a new process. The test should save Town with a persistent Harbor template, restart, and load Town. It should then check that exactly one template exists and that it keeps its name, Persistent and IsStartingActive. Finally, exploding it should still put its objects into Town's saved file.